An entity whose property name is also a reserved word in SQL, such as Range, probably cannot be stored or queried today: creating the table, adding rows or ordering by that column likely fails. Users should not have to rename model properties to get around the database's keywords, so these names should work like any other column.

The SQL layer probably writes column names bare into the statements it builds, whether for table creation, inserts, filters or ORDER BY. A property called Range then turns into a keyword where a column name is expected, and the statement is rejected. I want to quote identifiers consistently wherever the generator emits them. Keeping a list of reserved words and renaming or special-casing those names would be fragile, since each dialect has its own list and new words get added over time. Quoting has to cover every place a column name appears: the CREATE statement, index creation for things like Qty, the insert column list, WHERE translation and ORDER BY. Otherwise one path still breaks.

For the test, I add an int Range property to NssLot and give only L4 a non-zero value. The other rows keep the default of 0, so ordering by Range descending must put L4 first. This exercises create, insert and order-by with a keyword column. The existing filter, count and Skip assertions stay in the same test and must keep passing with the extra column.